The main report fails with an index-out-of-range error when the accredit-bank table has between 55 and 60 rows. Such a table passes the existing size check, but the acceptance-bank and final-bank settings are read from rows it lacks. The report should still render, using each setting whose row exists and leaving the others at their default "Y".

The block is entered when DTAccreditBank has at least 55 rows. It then reads column 5 of rows 36, 55 and 60. Row 36 always exists under that guard. Row 55 exists only when there are more than 55 rows, and row 60 only when there are more than 60. So a table of exactly 55 rows fails on the acceptance-bank read, and one of 56 to 60 rows fails on the final-bank read. The comment claims the fields keep their default when the table is too short, but that only holds when the whole block is skipped.

I could raise the outer check to more than 60 rows. That would also drop _DueBankSeal for mid-sized tables, even though its row is there. Instead I keep the outer check and guard each later read with its own row-count test, so every field is taken when its row exists and keeps "Y" otherwise. I also reword the comment to describe this per-field behaviour. The code that follows branches on _AcceptanceBank, so with short tables it now sees the default; that probably needs a look. Tests should cover tables of 55, 56 to 60, and 61 or more rows, and check which fields are read and which keep "Y".